The cost center, project and extra dimension pickers call a search helper named `SearchItemSubGroupByDis` that has nothing to do with item subgroups. Misleading names like this make the page code hard to follow. The wanted outcome is clear, accurate helper names, with unchanged behavior.

In this file, `PickCostcenterAsync`, `PickProjectAsync` and `PickExtraAsync` each hand a `StringTable` key to `SearchItemSubGroupByDis`. That helper sets the loading text, sets `isLoading` and `dimensionsVisible`, and calls `GetDimensions` with the key. It is really a dimension lookup by dimension type, so the old name and its `cluster` parameter tell a reader nothing. The same page has other misleading names: `SearchAccountsByDis`, `CheckSpeakerActivityAsync`, `PreciusYear`, and language-pack properties such as `CreatePackingRule` being used for loading text.

I'm renaming the helper to `SearchDimensionsByType` and its parameter to `dimensionType`, then updating these three call sites to match. The `StringTable` keys passed in stay the same, and so does each picker's own name. This is a rename only, so behavior should not change. The real check is that the page compiles with no leftover references to the old helper names in any partial class file. A quick manual test of each picker should still open the dimensions list and show the loading text.